Some names in the town screen script are misleading or misspelled. The field that holds the selected town's index is spelled "indextTownSelect". The method that shows the towns the player already owns is called ToConsole, although it writes nothing to a console; it activates the owned towns on screen. The local that holds the fetched towns is called nCustomers. These names make the script harder to read and search. They also confuse the comments that point at them. I want clear, accurate names, with no change to what the game does.

Start reads the towns from the data service with ds.GetTown(), keeps the result in a local named nCustomers, and passes it to a private method named ToConsole. That method loops over each stored Town and uses its Id as an array index, which the comment says must stay between 0 and 9. The method has nothing to do with a console, and "customers" has nothing to do with towns. The selected index lives in a field named indextTownSelect. The touch handler sets it when a horizontal move is under 1 world unit. The purchase path then uses it to subtract listPriceItem from Common.salery, activate showTown, call ds.CreateTown, and set the item's spriteId.

I plan a pure rename. The method becomes ShowTowns, since it shows the towns that exist in the database, which is what the Vietnamese comment above it says. The local becomes towns, and the field becomes indexTownSelect. Both are private, so I expect no callers outside this class. ToConsole is also private, but it is worth a quick search for Unity string-based invocations such as SendMessage or Invoke. Those would not break at compile time. The same check applies to other string-based references.

Two comments name ToConsole: the doc comment on Awake about sprite caching, and the one in the purchase method about the row Id matching what gets read back. Both need to follow the new method name, or they will point at nothing. The same kind of cleanup is happening in a couple of other scripts, such as tkEffecText becoming tkEffectText and a single-letter salary variable getting a real name. I'm keeping this file to renames only and not touching logic. For example, the Common.salery spelling is shared state and stays as it is.

No behaviour should change, so there is nothing new for a test to assert. The check is that the project compiles and that a manual pass still works. Owned towns should appear on load. A tap should still open the dialog for the right index. Buying a town should deduct its price, save the salary, activate the town and persist it with the same Id.